When a different value is chosen in the ComboBox9 selector, the quote that refilling the number list loads right away gets wiped, so the form comes up empty. After switching, the first quote for the new selection should stay loaded and visible without reselecting it.

In ComboBox9_SelectedIndexChanged, once the text is not "Selezionare", the handler enables ComboBox7, calls riempinumeri to refill the number list, and then calls cancellafattura. The summary above the handler says the quote is cleared before the refill and again afterwards. But riempinumeri probably selects the first entry in the list, which loads that quote. The cancellafattura call that follows then clears what was just loaded, so the user sees a blank quote while a number still looks selected.

The fix is to swap the order: call cancellafattura first to drop the stale quote, then riempinumeri so its selection and load happen last. Dropping the clear entirely would leave old data showing whenever the new list is empty, which is why I keep it and only move it. The doc comment needs rewording to match. The earlier branch runs when ComboBox7.Enabled is True, and what it does still needs a look, since it may also clear. A test should switch ComboBox9 between two values and check that the first quote of the new list is loaded. It should also check that an empty list leaves the form cleared.